In Unit.AttachModel, a local variable named `transform` hides the component's own `transform` property. Readers have to trace `base.transform` to see which object is being parented to which, and that makes the method easy to misread or break. Please clarify it without changing behavior.

AttachModel takes the model's Transform into a local called `transform`. It reparents it under the unit with `base.transform`, zeroes its local position and rotation, caches the renderers, the colliders and the CheckFrustum component, and stores the Transform in m_Model. The behavior is correct. The problem is the name: inside a MonoBehaviour, `transform` normally means the unit's own Transform. The only thing that keeps the parent assignment right is the `base.` qualifier. If someone drops it or adds a line using bare `transform`, they end up acting on the model instead of the unit.

I'll rename the local to `modelTransform` at each of its uses, including the m_Model assignment. I'll keep `base.transform` as it is rather than switching to `this.transform`, since the call stays the same either way. Nothing outside the method is affected. There is no logic change, so a test that checks m_Model's parent and its zeroed local pose after attaching is enough.